In the sales statistics broken down by key (for example by family), the "Total" row at the bottom is wrong whenever one sale falls under several keys. A ticket holding articles of both family A and family B is counted once in each family's row. The total then adds those rows together and reports that ticket twice. Cashiers and managers read this total as the real number of sales for the period, so it must show each sale once, whatever the breakdown. The per-key rows and their share of turnover should stay as they are.

Today the method builds one SELECT that groups by the requested keys and returns, for each group, count(DISTINCT l.no_ligvte), the summed quantity and the summed turnover. It reads every row into a list and keeps a running turnover total as it goes. It then loops over the rows, adds up the counts and quantities into `debits` and `articles`, and writes a "Total" footer from those sums. Turnover and quantities add up correctly across groups. The distinct count does not, because it is distinct only within each group. A ticket with lines in two families is distinct in both groups, so adding the group counts counts it twice.

The honest total is whatever the same filtered query gives with no GROUP BY at all. So I want to run the shared part once with the keys and grouping, and once bare, and take the footer from that second result. To avoid repeating the reading code, I'll move the connection handling into a small static helper. It takes the SQL and returns the rows as object arrays, and it keeps the same get/try/release pattern on `SGBDM.ListeConnexions`. The FROM and WHERE fragment becomes one string used by both queries, so the two cannot drift apart. I'll also take the overall turnover from the bare query and pass it as the reference to `_Ajoute`, instead of adding it up in the read loop.

I considered a GROUP BY ROLLUP to get it all in one round trip. The trouble is that the grand-total row carries NULL keys. Keys that are really NULL already come back as DBNull and are shown as empty cells, so telling the two apart would need GROUPING() and more fiddly code. Two plain queries are easier to read and don't depend on that SQL feature.

Some edge cases matter. With no matching sales, the bare query still returns one row, because of the aggregates and the coalesce, so indexing `[0]` is fine and the turnover is 0. Whether `_Ajoute` copes with a zero reference turnover when it works out shares is worth a look. The behaviour is the same as before, though, since the old code also passed 0 in that case. The two queries run on separate connections, so a sale recorded between them could make the footer disagree slightly with the rows. For statistics on a closed day that is probably acceptable. The footer is built as before: the translated "Total" in the first cell and empty strings for the other keys.

A test should use a day where one ticket spans two families, plus a second ticket in one family. That gives two real tickets, with the first one counted in both families. Breaking down by family, each family row should keep its own ticket count. The total row should report 2 tickets, not the sum of the rows. The quantity and turnover totals should still equal the sum of the rows, and that turnover should serve as the reference for the percentages. A cancelled ticket in the data checks that the filter applies in the same way to both queries.